Curve supports, curve loads and surface loads reach the analysis model component, but only their preview geometry is kept. The component's own surface-load collection stays empty, and there is no record of the curve supports or curve loads themselves. Any later use of these boundary conditions beyond the preview therefore misses them. All three kinds should be kept, and each new solve should start from fresh collections.

Right now the reset block clears ptSupsDirections, ptLoads, srfLoads and the coupling-point lists. But the surface-load branch never adds to srfLoads, so that list is always empty. The curve-support branch only pushes its curve into supGeometries. The curve-load branch only keeps the curve when addCurveLoad returns one. The structural objects themselves are dropped, so nothing else in the component can reach their data.

I'll add two collections, one for curve supports and one for curve loads. Each branch will add its element as soon as the cast succeeds, and the surface branch will also fill srfLoads. I record the curve load before the null check on crv, so the element is kept even when no preview curve comes out. I clear both new lists next to the existing ones, so a second solve doesn't pile up stale entries. The fields still need declaring, and their consumers need a look. A test should solve twice with one of each kind and check that each collection holds exactly one entry, and that srfLoads is no longer empty.